Several places in the multiplayer code use misleading or inconsistent names. For example, a method-local variable is named like a private field, a length is called "skewness", and raw timing numbers sit inline. Readers are misled about scope and meaning. The code should read clearly, with behaviour left exactly as it is.

In this panel method, the GameMaster found through the "GameMaster" tag is stored in a local called _myGameMaster. The underscore-and-my prefix is the style this codebase uses for private fields, such as _myPanelController and _myTransform. So a reader could think the method is caching into a field, when the reference only lives for this call. I want a plain camelCase local, gameMaster, and both uses in the heroIconSprites/heroIndices lookup need updating with it. Nothing else changes. The lookup still depends on myPlayerController being set first, and it still indexes by myPlayerController.slot.

This is part of a wider naming pass in other files. Those files rename Offset to tempPosition and skewness to length, and replace the inline 5f and 0.5f delays with named constants. The constants probably need checking that they hold the same values. This pass fixes naming only. I leave tidying the tag lookup for later. Since nothing should behave differently, the existing behaviour is what a check should confirm: the hero icon sprite for a given slot is the same as before.